Clicking "more search options" on the warehouse bill view does not visibly expand the search panel; it stays at its collapsed height. The panel should grow smoothly over the existing half-second animation to the height its content needs, so the hidden search fields become usable.

Today the animation runs From searchPanel.Height To searchPanel.ActualHeight. When the panel has a fixed collapsed Height, its ActualHeight is that same value, so the animation starts and ends at the same height and nothing visible happens. If Height is auto, From is NaN, which is not a useful starting point either. ActualHeight only reports the current layout, which here is the collapsed size, so it cannot serve as the target. Instead I take the rendered ActualHeight as the start, set Height to double.NaN so the panel is no longer fixed, and call Measure at the current ActualWidth with unbounded height. The resulting DesiredSize.Height is the content's natural height and becomes To. The default fill then holds that height once the run ends.

Measuring at ActualWidth matters for a wrapping panel, because the width decides how many rows are needed. If the panel has not been laid out yet, that width is probably zero and the measured height would be wrong, so that case may need a look. The easing ratios and the duration stay as they are. The same pattern appears in the other bill, order, quote, invoice, contract and requisition views, and they need the same fix. A test should check that after toggling, the animation starts at the previous rendered height and ends at the content's measured height, not the collapsed one.